The login algorithm enumeration in the data access client names its standard, challenge-based login after a third-party vendor ("Softing"), which is confusing for users of this library. I want that member called `LoginAlgorithm.Normal` everywhere it is used, with the client's login behaviour and its wire format unchanged. Code that selects the standard login should then refer to it by the neutral name.

Right now the login request code branches on `m_login_algorithm` in several places, and each branch checks against `LoginAlgorithm.Softing`. These include the challenge/response data returned for phase 0, the message type property (which returns `Req_Login` for that algorithm and `Req_Simplified_Login` for anything else), and both the synchronous reader-based and async stream-based response parsers. In the stream-based parser, that branch reads the algorithm and phase as two `Int32` values. The behaviour is fine. Only the name is the problem, so this is a pure rename to `Normal`. The enum declaration and every other reference in the project also need updating. I would rather rename outright than keep `Softing` as an obsolete alias, because a leftover alias would keep the vendor name visible and let both spellings spread.

The important edge case is the numeric value. The algorithm is cast from an `Int32` read off the wire, so `Normal` must keep exactly the underlying value `Softing` had, or a server reply will stop matching the branch. Tests should pin that down. They should check that the renamed member has the same integer value, that `Normal` still yields `Req_Login`, that other algorithms yield `Req_Simplified_Login`, and that parsing a response with that algorithm value still reads the phase and challenge.